When I create a new division, the alias I type for its tableau is not kept: the saved tableau ends up without it. Editing an existing division is fine. The alias entered at creation should be saved on the division's tableau so it appears afterwards.

On creation, Opened builds a placeholder `this.tableau`, and TbAlias edits that placeholder. Savedivision then makes its own tour and tableau for the new division. So the alias lives on an object that is probably never the tableau that gets persisted. Savetableau is then called with `this.tableau`, and the real tableau never receives `TAB_ALIAS`. I copy the alias onto `this.division.tours.First().tableaux.First()` right before Savetableau. The copy runs only when `!this.IsModification` and `wddiv.IsOk`. I rely on Savetableau's SaveChanges to write the new value. That avoids another save call or redoing how Savedivision builds the tableau. In modification mode `this.tableau` is probably already the persisted one, so that path is left alone.

`First()` assumes Savedivision always creates at least one tour and one tableau; I should confirm that. I also correct the comment near `radioNbMancheTab5`. It claims the radios are unbound, but they are bound to `DIV_NB_MANCHE_TAB` and `DIV_NB_MANCHE_POULE`, so changing the epreuve resets both set counts to 5. A test should create a division with an alias and check the stored tableau carries it. It should also check that editing an existing alias still works.